In CommonFuntionSpin_Max, the check that clears the video request compares videoDeactive against a local bool that is always true. This adds noise without meaning. The check should read plainly while keeping exactly the same behaviour: the request stays set for one spin only.

Right now CommonFuntionSpin_Max declares `ad` as true and tests `videoDeactive==ad&videoDeactiveCount+1==RandomVideo_Count`. In C#, `==` binds tighter than `&`, so this is `(videoDeactive==true) & (videoDeactiveCount+1==RandomVideo_Count)`. Comparing a bool to true is the bool itself, so I can test `videoDeactive` directly and drop `ad`. Nothing else in the method seems to use `ad`, so removing it should not break anything. I keep the non-short-circuit `&` because both operands are side-effect-free, and changing it would only add churn. HideAllLines in the same partial class has the same pattern with `VideoTrue`, so I clean that up at the same time to keep the two consistent.

A test should confirm that the body, which resets ForReelStop_int, ForPlayVideo_int and so on, still runs only when videoDeactive is true and videoDeactiveCount+1 equals RandomVideo_Count. It should also confirm the body is skipped if either of those is false.